Two things are weak in the main-window tests. Nothing checks the periodic update reminder: when the last update check recorded in the registry is more than 60 days old, the program should show its update reminder and record today as the new last-check date, without any message box. Also, the profile-choosing tests answer the file chooser by setting its file name from outside and forcing an OK result. That skips what a user does in the dialog, so a profile-opening flow could break and these tests would still pass. Both should be exercised as a user meets them.

The private helper ChooseProfile queues a dialog handler. When the file chooser appears, the handler assigns the path to main.OpenFileDialog1.FileName and sets the form's DialogResult to OK. This never goes through the dialog itself. Whatever the dialog does when the user types a name and presses Open, such as checking the name or turning the typed text into the FileName the program later reads, is skipped. The tests that use it, creating mine.dat and opening the old version-4 old.dat, only prove that the program reacts to a preset property. I want the handler to act like a person: find the file-name box, type the path into it, and click the Open button.

The handler gets the dialog as a Form, and the controls I need are probably nested inside panels. So I need a small recursive walk that collects every control under the form. From that list I pick the first ComboBox whose DropDownStyle is DropDown, which should be the editable file-name box, and the first Button whose text reads "Open" once any "&" mnemonic is stripped. Because nothing reaches into main any more, ChooseProfile no longer needs the form parameter, and both callers change to pass only the path. One edge case matters: mine.dat does not exist yet. If the chooser refused names of missing files, the "Create new file?" prompt that the test answers would never appear. That test therefore also pins down that the chooser accepts a new name. The matching rules for the box and the button are guesses about how the dialog is built, and I need to confirm them against the real dialog.

The update reminder is the other gap. CheckForUpdate reads a date stored in the registry under a name built from the form's RegKey and strRegChk4Updt fields. I read both fields on the UI thread by reflection, join them, and write a date 61 days in the past with WScriptShell.RegWrite, using the same short date format. Then I call main.CheckForUpdate() on the UI thread.

The new test should pin down three things. The only dialog shown is "UpdateReminder". The registry value read back equals today's short date, so the next start will not remind again. BoxText stays empty, because the reminder must not come with a message box. Using 61 days keeps the test clearly past the 60-day limit instead of sitting on the boundary. That is deliberate, since I do not want the test to depend on whether the comparison is strict.